The registry read/write helper in RegistryManager is hard to read. The local in ReadRegistryValue has an unclear name, `value1`, which sits next to a parameter called `value`, and the string overload of WriteRegistryValue has a pointless cast. Tidy both without changing behaviour so the code is easier to follow and maintain.

ReadRegistryValue opens RegistryVersionControlPath under LocalMachine. It reads `key` and falls back to the caller's `value` when the subkey is missing or the read yields null. The result is held in a local named `value1`, which is easy to confuse with the `value` parameter. Renaming it to `result` makes clear which is the default and which is what gets returned. The null-conditional access, the `?? value` fallback, the Flush calls and the using blocks all stay exactly as they are.

In the string overload of WriteRegistryValue, `value as object` is redundant. A string converts to object implicitly, and overload resolution still picks the (string, object, RegistryValueKind) overload, because no other three-argument overload shows up here. I should check the rest of the class for one before dropping the cast. Behaviour is unchanged, so existing tests only need to keep passing: a missing key returns the default, and a string write stores REG_SZ.